In OnTriggerStay of Stikmoveiso, the local that holds the "Pick Up" axis value is named flo, which says nothing about its purpose. Rename it so the pick-up and drop logic reads clearly, with behavior left exactly as it is.

OnTriggerStay reads Input.GetAxis("Pick Up") into a local called flo. It then picks up when the value is below zero and held is false. It drops when the value is above zero, held is true and the collider's parent is holdspot.transform. Finally it logs the value. The name flo only reflects its float type, so anyone reading the branches has to trace back to see it is the pick-up axis. Renaming it to pickUp makes the conditions read directly. The rename is purely local: the declaration, the assignment, both comparisons and the Debug.Log argument all change, and nothing else does.

The method PickUp(col) already exists, and in C# a local named pickUp does not collide with it because the casing differs. Still, I want to make sure the call there still resolves to the method. The waiter() calls and the held updates stay untouched. No test is really needed beyond compiling and checking that pick-up and drop still respond to the axis as before.